The camera code, along with a few neighbouring scripts, has small bits of clutter. There is a stray double semicolon in GoToTarget. CameraArea declares a local that shadows the auxUserDefinedZoom field only to copy it back. I want these cleaned up without any change in behaviour, so the code reads clearly.

In GoToTarget the position assignment ends in an extra empty statement. It is harmless, but it is noise. In CameraArea, the branch run on entering an area declares a local float auxUserDefinedZoom. That local takes defaultZoom when userDefinedZoom is exactly 0.0f, and otherwise takes userDefinedZoom. The code then assigns it to this.auxUserDefinedZoom. The comparison against 1.2f that follows reads the local, which shadows the field. Because the two always hold the same value at that point, I can assign straight to the field and let the later checks read the field. The result is identical.

The other files in this cleanup get the same treatment. I drop empty constructors on MonoBehaviours, inline throwaway locals, and move a doc comment that was sitting orphaned after the MenuButtonType enum so it sits before it. Nothing here should change runtime behaviour. A test should still pin down a few things. Entering an area with userDefinedZoom at 0 uses defaultZoom. A zoom above 1.2 is still capped. The saved value is restored on leaving.